When a level's Dispose runs, the Modif ambient cue keeps playing while the level's other ambient cues are paused. It is also never resumed on Reset. Leaving a level can therefore leak its Modif sound. Every cue a level starts should pause on Dispose and resume on Reset.

At present, this level's Dispose pauses _mAmbiance_General, _mAmbiance_LayerSpec, _mAmbiance_Bad and _mAmbiance_Wind, and Reset resumes those same four. _mAmbiance_Modif is a field of the level, but neither method touches it. Once a level is disposed, that cue probably carries on playing into whatever comes next. The doc comment on Reset describes "the four ambient cues", which only reflects the gap. The fix is to pause _mAmbiance_Modif in Dispose, next to the others, and resume it in Reset. I keep the existing pause/resume pairing rather than stopping the cue, because Reset depends on Init having created the cues and expects to resume them. The comment should then say five cues.

The sibling levels have the same gap. One also leaves its two water cues alone. The menu never stops its General cue and needs a Stop in Dispose. The test should stop taking a hand-written list of paused names. It should assert that every cue the level holds is paused after Dispose and playing again after Reset.